Changing a nominal on a line feature does not notify anything. This covers its length, origin, direction, and on the best-fit line its top and bottom planes. Other parts of the system already listen for nominal changes on features, but they never hear about these edits. Views and dependent computations can then go stale until something else triggers a refresh. Each of these nominal setters on every line feature type should announce the change. The announcement should say whether the edit affects the feature's geometry or only its boundary.

Right now the nominal setters on the line features only push the new value down to the native object. Examples are m_pCGDTBestfitLine->NomLength, NomOrigin, NomNormal, NomTop and NomBottom, and that is all they do. Any subscriber to OnNominalModified never learns that the nominal moved. The mechanism already exists: raise_OnNominalModified with NominalModifiedEventArgs and a NominalModifiedAction. It is simply never called from these paths.

My plan is to raise the event at the end of each setter. I'll classify each one by what it actually changes. Origin and direction define the line itself, so they report FeatureGeometric. Length and the top/bottom bounding planes only limit the extent of an otherwise unchanged line, so they report FeatureBoundary. This lets listeners skip heavier geometric work when only the extent changed. I'm placing the raise outside the null check on the native pointer so it fires on every set. I need to confirm that raising when the native object is null doesn't upset subscribers. I also need to check that no listener writes back into these properties and loops. Null values passed in still map to zeroed arrays as before, and that stays unchanged.

The same gap exists on the other line types: intersect, perpendicular, tangent, mid, project, parallel, offset, gage-distance and likely more. Each needs the same treatment so behaviour is consistent. A test should set each nominal property on a line feature and assert exactly one event with the expected action. Geometric should come from origin and direction, and boundary from length and top/bottom.